The game controller is cluttered with explicit `(bool)` casts on Unity objects: the hero, its items' aims, the menu theme, the level and its controllable enemy, the cutscene root, and grid lookups. Other checks in the same file already test objects directly, so readers cannot tell whether the casts matter. They should go, leaving conditions that read the way the rest of the file does. Gameplay must not change: pushing, swapping, aiming, camera follow and the daily-points event have to behave exactly as before. The section comments in the test files should also drop their stale issue numbers.

The controller tests Unity objects for "present" in two styles. Most checks wrap the object in `(bool)`: `(bool)level.heroS`, `(bool)chk_obj`, `(bool)o2`, `(bool)GAME.level.lvl`. A few do not. `if (GAME.level.lvl.controlable_ene) TO = ...` inside `check_Vto` and `if (level.XEV_MINES)` have no cast. Both styles end up in the same place. On a `UnityEngine.Object` the explicit cast just invokes the type's implicit conversion to bool, and that conversion returns false for null and for destroyed objects alike. The casts add nothing, and the mix makes a reader wonder whether some of them guard against something special.

My plan is to drop the cast everywhere in this file and rely on the implicit conversion directly. The alternative the code also suggests is writing `!= null`, which I reject. On Unity objects, `!= null` goes through Unity's overloaded equality, but on anything typed as a plain interface or `object` it would not see destroyed objects. That is an easy trap to set for later edits. The implicit conversion is also the idiom the file already uses in its uncast checks, so converging on it is the smallest honest change.

A few expressions need a closer look to be sure meaning is preserved. In `update_item_choice` the line `level.heroS.items[level.heroS.cur_item].AIM & EV.EVS.Count == 0` uses the non-short-circuit `&`. Since `==` binds tighter, it parses as `AIM & (Count == 0)`. Without the cast the compiler applies the user-defined conversion on AIM and uses the predefined bool `&`. Evaluation order and non-short-circuiting stay as they were. `o2 || ...` and `!hero && GAME.level.lvl.controlable_ene` resolve the same way. In `first_end_phase == 0 & EV.EVS.Count == 0 && ...` nothing is cast, so it stays untouched. I also keep every condition's structure exactly as it is: same operands, same order. That includes the `(bool)o && level.heroO == OBJ` check that is redundant inside `if (o)`. This pass is about the casts, not about simplifying logic.

The types being tested are `obj`, `hero`, the item AIM, the level, the theme, and the cutscene root transform. They probably all derive from `UnityEngine.Object`, given the uses of `.transform`, `.gameObject` and `Destroy`. If any one were a plain class, the old explicit cast would not have compiled either. So removing it cannot quietly switch a check to a different conversion. If the project builds, the semantics match.

Nothing else in the code needs to follow. The test files carry section comments tagged with issue numbers ("issue 3", "issue 8" and so on). Those references have no meaning to someone reading the tests now, so I reword the headings to describe their sections only: the grid pieces, playing a level, level and _editor, the daily challenge and the ads. No test logic changes.

Because this is meant to be behaviour-neutral, the existing tests are the check. They include hero movement, lvl_2 up to the checkpoint with the ground block pushed into water, and the daily run through the rewarded ad. These cover the push and swap branches of `check_Vto`, the hole/ground_block case, and the `is_daily` path that adds `EV_dailypoints`. They should pass unchanged. One case is worth pinning down if it is not covered already: a destroyed object, such as a killed controllable enemy or a removed hero, is still treated as absent. With it, the camera follow falls back to the hero branch, and the input block skips the hero when it is gone.